Saving the current shape under an existing preset name and confirming the overwrite renames that preset to the shape's own name, leaving duplicate names. Cancelling that prompt and saving under a new name overwrites the earlier preset instead of adding one.

When the user confirms an overwrite, the code puts `appWindow.appData.Get()` at `tubeDataList[idx]`. The copy carries the current shape's name, such as "Tube", not the name typed into the dialog. Overwriting "Cone" therefore leaves two "Tube" entries. I considered renaming the shape in `appData` before copying, but that would change the live shape's name as a side effect. Setting `name = presetName` on the copy before storing it is narrower.

The second bug is in the lookup loop over `appStatus.presetNames`. It only assigns `idx` on a match and never resets it, so `idx` probably keeps its value from the last lookup. After a cancelled "Cone" overwrite, typing "Fresh" still finds an index and takes the overwrite path. Setting `idx = -1` before the loop makes "not found" reliable. Tests should check three things: an overwrite keeps the name "Cone" in the list and in the saved file, a new name after Cancel is appended, and preset 4 stays untouched.